The unauthorized-content components inject the user context and typed authorization service through a partly qualified `Security.` name. As the UI grows, that name can bind to the wrong namespace or fail to compile. They must keep getting the application's security services.

Today `UnauthorizedPageContent` declares `UserContext` and `AuthService` as `Security.IUserContext` and `Security.ITypedAuthorizationService`. C# resolves that leading `Security` by walking outward from the enclosing namespace (`QuareRix.StalcraftClan.UI.Components.Common`, then its parents) until it finds a match. The intended target is `QuareRix.StalcraftClan.Security`, which is only reached after the nearer candidates. The new clan pages and components probably bring in or sit near a namespace or type named `Security` closer to these files. The relative lookup would then stop there and produce an error or a wrong binding. Adding a `using` is not enough, because a namespace-relative prefix is looked up before using directives.

Qualifying with `global::QuareRix.StalcraftClan.Security` fixes the binding however namespaces change later. The same pattern exists in the StalcraftItems, Auditing and Characters components, so those need the same edit. The other injections, such as `Utilities.ICdnUrlResolver`, also still need a look. The check is that the solution builds and these components still receive the same injected services.